When two jobs show the splash screen one after another, the background poller started for the first job can end up watching or closing the second job's splash, because it reads the shared form field. Each splash should be closed only by the poller started for it.

Right now pokazSplash assigns a new Splash to the form's splash field and starts a background thread running usun. After a 200 ms sleep, usun loops and checks the field itself: splash != null && splash.koniec. ShowDialog then blocks until the poller closes the dialog. The trouble is the field. If a new job calls pokazSplash before the old poller has finished, the field already points at the new splash. The old poller then watches the wrong object. It may close the new splash early, and its own splash may never be watched again.

My fix is to capture the instance in a local at creation time and pass it to usun as a parameter through a lambda. That way each poller is tied to exactly one splash. I keep the field because code elsewhere probably sets koniec through it, but that still needs a look. Inside usun, every reference to splash now binds to the parameter, which shadows the field. That is the intent, though I should check the rest of the loop body. A test should pin down two overlapping jobs: the first job's poller must not close the second splash.